Several FormatHTDraft pages, including the layout-cell part grid, do not fit the web application project layout. Their code-behind classes are not partial and cannot pair with generated designer declarations. Some files also import namespaces such as EMFatorDraft that are no longer wanted. The pages should compile cleanly in the project build.

Right now WebPage_FormatHTDraft_LayOutCellItemPart is a plain class deriving from EMFormatDraft and implementing IRequiresSessionState. It declares its own control fields, such as Head1 and div_FatherControl, and it imports EMFatorDraft. To build as a web application project, each page class has to be partial so it can merge with a companion designer file. For this page that companion is a new, empty partial class, because the controls are already declared in the code-behind. An empty designer partial is the smaller step, and moving those fields into it could wait for later. I also drop the EMFatorDraft import. Whether any type here still resolves only through that namespace needs a look.

I do the same to the sibling pages. ItemPart and MangerItemPart become partial and lose EMFatorDraft. OutPutFileOperator becomes partial and loses several unused imports. Many other pages get designer partials that declare form1 and similar controls. The check is that everything compiles. No control field may end up declared in both partial halves, and no page may lose a type it needs.